Several catalogue classes have no automated coverage: site-map page nodes, tags, taxa with their taxon spaces, and the CLC classification entries. Their save, load, reorder and delete rules live only in the code, so a regression would go unnoticed. I want tests that pin down how each of them behaves today. That includes the rules that protect system pages and pages that still have children, how siblings are renumbered after a move or a delete, and how related rows are cleaned up. Loading a CLC entry should report exactly its direct children in SubIDs.

The test class already checks notes and similar objects through a few small helpers. `Relations` appears in the existing tests; whether `Relate`, `Accessories`, `Db.Order` and `Db.Count` already exist still needs a look before I lean on them. `PageNode`, `Tag`, `Taxon`, `TaxonCLC` and `TaxonSpace` have no tests at all. Each of them carries rules that are easy to break: guard conditions with user-facing Chinese error text, sibling ordering through `NodeIndex` or `SortNumber`, and cascading deletes into relation and accessory tables.

For `PageNode` I want one test that walks the full lifecycle. A system node must refuse `Update` with "该页面为系统页面，禁止修改或删除". A parent with children must refuse `Delete` with "该页面还有下级叶面，禁止删除", and `ChildPages` should count those children. I set a real node to system through `Db.Exec` so I can check that `Delete` and `MoveUp` both refuse it, then reset it. The URL default also matters. A page saved without a URL gets "../uaspx_function/GetPage.aspx?id=" plus its ID, while an explicit "b.aspx" survives the round trip. `UserID` should come from the user passed to `Update`.

I pin the ordering with a fixed sequence of moves and assert the result as a title-plus-index string like "B1,C2,A3". That checks both the order and the renumbering in one assertion. The edge cases are at the ends of the list. For pages, `MoveUp` on the first node returns false, and I assert that the rest of the sequence returns true. Taxon's `MoveUp` on the first element returns true, so the test records the two classes' different return conventions rather than forcing one onto both. After a delete, the remaining siblings must close the gap ("B1,A2", "C1,A2"). The relation rows must go too, and for pages, so must the `Common_Accessories` rows whose HostType is 'PageNode'.

For `Taxon`, deleting a node has to take its subtree with it. The child of B must vanish, along with that child's relations, not only B's. The constructor overloads need checking as well. Loading by ID with the wrong space yields ID 0, and loading by code plus space finds the right row. `SubIDs` joins only direct children, separated by "|". `TaxonSpace` deletion should wipe every `Element_Taxon` row carrying its SpaceID and its own relations. `Tag` needs a load round trip, `Lock`/`Check` toggling `Open`, and relation cleanup on delete.

`TaxonCLC` is where writing the test exposes a real defect. The loading constructor builds `l_SubIDs` by appending child IDs without first resetting the field. The field's starting value, or anything left over on the object, probably leaks into the result, so `SubIDs` may not equal the single child ID the test expects. The fix belongs in the loader itself: clear `l_SubIDs` to an empty string at the start of the load, before the query runs. Trimming at the property getter would only hide the problem for one caller. The CLC test also confirms that deleting the root removes the grandchild, so the delete is recursive rather than one level deep.

These tests share a database, so I build each fixture under fresh parents or spaces and scope every ordering query by `ParentNodeID`, `ParentID` or `SpaceID`. Leftover rows from other tests then can't disturb the expected strings.